Several enemy and hero scripts use cryptic one-letter or misspelled field and local names (the attack guard in Shield, a voice-line counter, a misspelled aim vector). Readers can't tell what these track. They should be renamed descriptively, with no change to gameplay behaviour.

In Shield, a bool named A guards the Attack coroutine. FixedUpdate moves only when neither Attacking nor A is set. Otherwise, if A is clear, it sets A and starts Attack. The coroutine waits four seconds and then clears A. The doc comment already calls it a guard for a single running Attack coroutine, so the name is the only unclear part. I'm renaming it AttackRunning. The other option, a small property or an enum state, would change structure for what is purely a readability fix. SakazMagic uses the same pattern and gets the same name so the enemies stay consistent. I also rename the voice counter b in Texsas and Skadi, and the misspelled roattion/target in Sniper.

This is rename-only, so every read and write of A must move together, including comments that mention the field. If a reference is missed, the build breaks rather than behaviour changing. The field is private, so probably nothing outside the class touches it. Still, Unity serialization and any scene data should get a quick look. A useful check is that Shield still stands still for the attack duration and re-attacks while Attacking stays true.